The pass summary rows mark each feature with a flag called "Lit". That name describes how the row looks (lit or dimmed), not what it means, which is whether the current pass includes the feature. Anyone reading the pass-unlock logic, or writing tests against it, has to work out that "lit" means "included". The flag should be renamed so it states plainly whether the pass includes the feature. Every row must keep the same true or false value it has today, and the screen should look exactly as it does now.

Every row builder in PassUnlocks passes a named boolean `Lit:` into the `PassUnlockRow` constructor. The placeholder rows ("Scene styles", "Repairs and crops", "More features") pass false. Scene styles passes true or false depending on whether the pass includes them. Repairs passes false when no repair ids remain and true otherwise. "Every feature" passes true, "No more features" passes false, and the summarised other-features row passes true. The values are correct. The trouble is the name: "Lit" carries a view concern into what is really a statement about the pass's contents.

I'm renaming the record's positional parameter and keeping named arguments at every call site. I could instead keep `Lit` and add a computed alias. That would leave two names for one fact, so I'm not doing it. I could also drop the argument names so the call sites don't have to change, but then bare `true` and `false` in a four-argument constructor become unreadable. Because every call site here names the argument, the compiler will flag any I miss once the record parameter changes. That makes the rename mechanical, and I swap each `Lit:` for the new name with the same value.

Other places need a look too. The `PassUnlockRow` declaration itself has to change. Any view bindings that refer to `Lit` probably exist. A XAML binding to a property that no longer exists doesn't fail the build; it just quietly dims or lights nothing, so I'll search the markup by hand. Any tests that build rows or read `Lit` need the new name as well.

A test should pin down that no value moves. The placeholder set is all false. Scene styles is true only when the capability is present. Repairs is false with an empty repair list and true with at least one repair. "Every feature" is true, "No more features" is false, and the summarised row is true. A quick check of the rendered pass screen should confirm that the lit and dimmed states still match those values.